When the selected FAO zone is neither 37 nor a zone with sovereignty, the form still shows the GSA area. Any GSA choice left over from an earlier zone stays selected. GSA should only appear for zone 37 and be cleared otherwise. Changing the quantity should also refresh the package weight.

Right now, in the else branch that handles a zone without sovereignty, the code sets areaGSA to Visible for every zone. That is correct for 37 but wrong for any other non-sovereignty zone. It leaves a GSA combo on screen that was not reloaded, and a stale cbZonaGSA selection can survive. The sibling components have the same else branch. I am making each of them show areaGSA only when the code equals "37" and reset cbZonaGSA.SelectedIndex to -1 otherwise. This mirrors how cbSovranita is already cleared. A separate check could have been added up front, but reusing the existing branch keeps the three places in step.

Because visibility and selection now change here, I call AbilitaConferma at the end of the try so the confirm button reflects the cleared GSA. qta_TextChanged should also call CalcolaPesoConfezione so the package weight follows the quantity. A test should pick a non-37, non-sovereignty zone after choosing a GSA area. It should then confirm that the area is hidden, the selection is -1 and the confirm state updates.